In the GameS2W2 game, a seat's chip stack breaks. UISetup breaks the chip value into chips by looking up the GameSpin component on UIManager.Instance.game. GameS2W2 does not run that spin component. It has its own, STW2.GameSpin, and its chips carry their own sprites. So the stack cannot be drawn there, and the chip images would not match the ones the player picked.

There is a second fault. On three-digit seats, the insufficient-balance warning and the stake box use the wrong box.

Both games should show the correct chip images. The balance warning should line up with the side the seat is on.

Right now the chip-splitting routine in UISetup reaches for UIManager.Instance.game.GetComponent<GameSpin>() on every access. It does this for the length of selectedChip, for each chip's HoverButton.chips value, and for the chipSprite entry used on each instantiated ChipObj. In GameS2W2 the game object carries STW2.GameSpin instead. That lookup probably comes back null, so the stack fails. I'll check whether the plain GameSpin can also be present in that game.

The fix branches once on UIManager.Instance.gameType == GameUtils.GameType.GameS2W2. It keeps the selectedChip array from the right component in a local variable, and the greedy split loop then reads that local. That also removes the repeated GetComponent calls.

For the sprite, I won't assume that STW2.GameSpin has a chipSprite array parallel to the other one. I'll take the sprite from the Image on selectedChip[i] itself, since those chips carry their own sprites. The old path stays for the other games. One edge case: this depends on every selected chip object having an Image component. That is worth confirming for GameS2W2.

Separately, the insufficient-balance handling always uses UIManager.Instance.insuffBalanceBox. I'll choose insuffBalanceBoxR when seat.Length == 3, so three-digit seats get the right-hand box. GroupBtnScript makes the matching choice by section: section 3 gets insuffBalanceBoxR, and its hover-total check tests that same box. With that, the two scripts hide the right total while the warning is up.

For tests, I want three things covered. In GameS2W2, placing a bet should build a chip stack whose sprites match the selected chips. A short balance on a three-digit seat should activate insuffBalanceBoxR and keep the stake box hidden. Finally, two-digit seats should still use insuffBalanceBox.